When the game switches session type mid-stream, for example from qualifying to race, the sim data handler resets all data but keeps using stale session info. It can also crash when participant data has not arrived yet. Session changes should be handled cleanly, without errors or wrong classification.

When the incoming session type differs from the last one, the code calls Reset_All_Data(true), but packetSessionDataNew still holds the object built before the reset. It then sets OldSessionType from it, and later logic picks race or non-race handling from m_sessionType. After a reset that object is probably out of sync with SessionData_. I will rebuild it with ToSessionDataNew(SessionData_) right after the reset, so everything that follows reads from the post-reset state. I choose that over copying individual fields by hand.

The update condition dereferences packetParticipantDataNew.m_numActiveCars with no null check. Just after a reset, or before the first participants packet, it is probably null. I will guard only that comparison and leave it combined with hasNewData through the non-short-circuit |, so new data still triggers an update. Tests should cover a session type switch, and an update with null participant data where hasNewData is true and where it is false.